The test scene the harness builds does not match the real character menu well enough to test it. The level and experience labels sit loose in the menu instead of inside the character-stats group. The price labels are not inside their buy buttons, so hiding a button leaves its price showing. Sprite animators come up with no sprite or clips. The "coming soon" label has no text. I want a scene faithful enough that tests can check browsing characters, buying them, and buying experience, and see on screen what a player would see.

Today `Fill` walks the public instance fields of the UI manager and recurses into nested info objects, creating a GameObject, Transform or component for each empty field. It asks `parentOf(f.Name)` where to put each object and falls back to the current parent. The lookup uses only the bare field name, so every field with the same name lands in the same place. The nested call gets the box's transform but knows nothing about which container it is filling.

That matters for `LvNumber` and `ExpNumber` under `MainMenuInfo`. In the game these labels probably sit inside the `CharValue` group, which the menu hides on an empty "coming soon" slot. A test that checks `LvNumber` disappears on that slot only works if the label is a child of `CharValue`. I do not want to map the bare names `LvNumber` and `ExpNumber`, because similarly named fields in other info classes are probably around and would all move. So I am giving `Fill` an optional scope string, defaulting to empty. The recursive call passes the container field's name. The lookup then tries "scope.field" first, then the bare name, then the parent. Existing bare-name entries keep working. Scope covers only the immediate container, not a full path. That is enough here. At the top level the key becomes ".Name", which matches nothing unless such a key is added.

`CharValue` itself is a field on `MainMenuInfo`. The placement table probably resolves panel names through `made`, so `CharValue` has to exist before `Fill` runs. I will create it with `Kit` under `made["CharacterMenuPanel"]`, next to the other pre-`Fill` assignments, and record it in `made`. The same logic applies to `CharacterBuyMoney` under `CharacterBuyBtn` and `CharacterLockBuyMoney` under `CharacterLockBuyBtn`. Hiding the wrong button should then hide its price too. Those buttons are created inside `Fill`, so I still need to check that they come before the money labels in field order, or that the lookup copes if they do not.

For components, a `tk2dSpriteAnimator` made by `Fill` is currently a bare component. The character menu probably plays clips on it when you browse, which would fail with no sprite and no library. I will add a `tk2dSprite` on the same object and assign the harness's clip library through `Clips()`, the same way widgets already get a disabled `TweenColor`.

`ComingSoon` is a label whose text normally comes from the authored scene, so the harness leaves it empty. After `Fill`, I will set its text to "Coming soon" so the screen dump shows what a player reads on an empty slot.

The tests should pin down the following. The main menu shows level "1/4", exp "0/1000" and the selected name. Browsing down shows "Man" with the lock-buy price 5000 and no plain `CharacterBuyMoney`. A further slot shows "( 0 / 40 )". The empty slot shows "ComingSoon: Coming soon" with no `LvNumber`, and Start does nothing there. Buying with 6000 coins leaves 1000, marks the character acquired and saved, and opens the lock popup. Buying with 4999 changes nothing. Buying exp five times at 180 each moves 800/1000 to level 2 with the level popup.